When a waypoint in a route network is destroyed, its neighbours seem to keep it in their connection lists, which leaves dead links behind for route building. Neighbours should drop the destroyed waypoint, and the example program should show this happening.

The example already builds a network, creates a stuck route and prints edge cases such as point 99 and a position at 99999 m. Nothing there shows what happens to lkGetConnections on the remaining waypoints after one is destroyed. Making neighbours unlink a destroyed waypoint is probably a change in kWayPoint's own teardown, and that still needs a look. In the example I want to choose a waypoint by piSerial, using an option named "remove" that defaults to 5. I take its first neighbour, record that neighbour's link count, destroy the waypoint's GameObject and print the count before and after, with the remaining names after. Destroy is deferred, so I call Host.Step(0.02f) before reading the connections again.

There are edge cases. If no waypoint has that serial, First throws. If the chosen waypoint has no connections, indexing [0] throws. The default keeps clear of both. A test should destroy the centre of a 3×3 grid. It should then check that wps[1] is left with exactly wps[0] and wps[2] in that order, and that wps[3] no longer lists wps[4].